The editable combo box doesn't look like a text box. Its field, which is meant to resemble one, ends up shorter than a plain text box because the editable text laid over it contributes no height. The drop-down glyph's backing also isn't sized like the regular drop-down button. Editable combo boxes should be at least as tall as a text box, and their glyph backing should match the drop-down button height the theme defines. That way they line up with neighbouring text boxes and non-editable combo boxes in forms. Theme styles must still be able to restyle the field.

In the editable combo box template, the field is a Border named "Background" that takes the text box background. Its border brush and thickness are bound through BindTemplateResource at Template priority, so the :error and :disabled triggers in Build_218 can override them. Nothing gives it a height. The text box sits over the field rather than inside the grid that measures it, so the field's height comes only from the grid's content: inner-left content, selection box, inner-right content and glyph. That comes out shorter than a text box. The glyph background, "DropDownGlyphBackground" in column 3, gets width, margin and corner radius from resources but no height, so its height depends on whatever it stretches to.

I'll bind the field's MinHeight to the TextBoxMinDimensions resource rather than setting a fixed Height. That keeps the field at least text-box high and still lets it grow for larger content or fonts. I'll bind the glyph background's Height to DropdownButtonHeight. Both go through BindTemplateResource like their neighbours, so they follow theme variant changes and stay at Template priority, where style setters can replace them. Setting the values directly would pin them above styles. I still need to confirm that TextBoxMinDimensions resolves to a value MinHeight accepts, and that DropdownButtonHeight is defined wherever this template is used. I'll also update the comment on the field so it explains why the minimum height is needed.

A headless test should show an editable ComboBox in a window and check two things. The "Background" part's laid-out height must be at least the TextBoxMinDimensions resource. The "DropDownGlyphBackground" height must equal DropdownButtonHeight. Both resources should be read from the control so the test tracks the theme rather than hard-coded numbers.